In FirmwareUpdater, the private helper that turns a negative or nonzero return code into an Error is named SetupFwUpdate. That name suggests it prepares or starts an update. What it actually does is record a failure: it reports the error and moves the state to Failed, or returns null while paused. Anyone reading the failure paths in the update sequence gets misled. The helper should carry a name that matches what it does, and behaviour should stay exactly the same.

The helper's doc comment already describes its job. While Pause is set it returns null and records nothing. Otherwise it builds the error, reports it, and sets the state to Failed. Every call site sits inside a failure branch of the update sequence: after PrepareUpdate returns below zero, after the transfer step returns below zero, after FinishUpdate returns below zero, and after a later step returns nonzero. Each branch assigns the result to record.lastError, logs, and writes the record through statusReporter. So the trouble is only the name "SetupFwUpdate". At those sites it reads like a setup step, which is exactly the wrong signal in an error path. I'm renaming it to SetFwUpdateError, which says that it records the update error.

It is tempting to also fold the repeated lastError, log and Write pattern into the helper. I'm not doing that. The transfer branch also sets record.eventCount to count, and each branch logs a different string ID, so merging them would change the shape of the code and not just the name. The method is private, so the only references are the four call sites in this class. Renaming all of them is the whole change. No test should need to change behaviour. Existing tests that drive a failing step should still see lastError populated and the state set to Failed, and should see null while paused.